A local variable in the update routine of UI.Models is called unlockedVariations, but it holds every variation whose shouldNotify flag is set, not only unlocked ones. This misleads readers about what onVariationNotify reports. The name should say what the list really contains.

The method filters m_VariationModelList with FindAll on shouldNotify and keeps the result in a local named unlockedVariations. When onVariationNotify has subscribers, it queues a closure on m_UpdateEvents that passes the list's Count. The comment above explains that the count is taken at call time and read later from the queue. The filter has nothing to do with unlocking, so "unlocked" suggests a meaning the code does not have. Renaming to variationsToNotify matches both the predicate and the callback it feeds.

This is a rename only. The filter, the null check and the queued closure stay as they are, and the closure still captures the same local list, so behaviour does not change. No other file can refer to this local, so nothing outside the method needs a look to check it agrees with the new name. No new test is needed. Existing tests of the notify count should still pass, since the value reported is still the count of shouldNotify variations.